Several identifiers in the scene manager and the scripts around it are misspelled or say nothing. There are `adabtLayoutToScreenSize`, `powerUpBiggerBdaNotes`, `middiNoteObjectScript`, and a stray `character_2` where only one character is spawned. The same kind of names show up elsewhere, such as single-letter locals and `olddAnimalsScale`. They make the code harder to read and search, and a typo in a public method spreads to every caller. The wanted result is clear, correctly spelled names with no change in gameplay or behaviour. Any public method whose name is fixed must still be callable from where it is used today.

In the scene manager, the spawn branch instantiates `characters[0]` under the player body. The result goes into a local called `character_2`, yet no first character exists alongside it. Start calls the layout setup as `adabtLayoutToScreenSize`, which fills `boundariesX` from the screen width and height. The public power-up is named `powerUpBiggerBdaNotes`. The loop that stops every midi note object holds its component in `middiNoteObjectScript`. All of these names are cosmetic problems, and the fix is purely a rename: fix the spelling, or drop the misleading suffix. No logic should change.

The only rename that reaches outside this file is the public `powerUpBiggerBdaNotes`. I know of one caller, in PlayerCollision, where the `superGoodNotePiranjaBigBadNotes` pickup calls it. That call has to switch to `powerUpBiggerBadNotes` in the same step, or the project will not compile. Before settling on that, I should search the project for any other reference to the old name. A string-based call such as SendMessage, or an Inspector event binding, would still compile with the old name and then fail quietly at runtime, so it would not be caught. `adaptLayoutToScreenSize` is a private method with no access modifier and only the one call in Start, so renaming it is local. The other renames are locals and are just as contained.

While I am here I am tidying similar names in nearby scripts, all of them locals or private fields: `b` in MidiObjectSpawner, `noteTimeinMusicBuTheirTime`, `olddAnimalsScale`, `animControllertest`, `tmpInt`, and `s` in TapScript. Private fields do not need re-serialising in the Inspector. There is no new logic to test. The check is that the project compiles and that the big-bad-notes pickup still plays its sound and triggers its effect.